When the database entry watcher rescans file records, drives it found missing in an earlier scan stay listed as missing. A rescan should report only the drives that are still missing now. If nothing in the library is on an absent drive, the scan should complete with no error. Otherwise stale warnings persist after the user removes the affected records.

The file-record check fetches every record using an empty DbFileRecordKeyPattern and calls UpdateFileStatusAndType on each one. UpdateFileStatusAndType probably adds to _missingDrives whenever a record's root is absent. After the loop, the check sends InitialUpdateCompleted with no error only if _missingDrives is empty. The trouble is that _missingDrives is never reset. So on the same watcher, a drive noted in one scan is still there in the next scan, even after every record on it is gone, and the completion still reports missing roots. The fix is to clear the set at the start of each file-record pass, before any records are examined. That keeps it scoped to one scan. I'm not replacing the field with a local, because UpdateFileStatusAndType fills the field and probably other code reads it too. That is worth checking. I also need to remove the stale comment that says the set is never cleared.

The test should add a record on Z:\ and run UpdateDbRecordStatus, then wait for an InitialUpdateCompleted carrying RootPathsMissing. Next it should remove that record, rescan, and expect AssetWatcherError.None.